When a user edits a timeslot option on a template, for example moving the first timeslot later, resetting the option does not bring back the original value. The edit also changes the option's default, because the value and the default share one object. Reset should restore the true default, and the option should report correctly whether it is at its default.

The option constructor sets Value = defaultValue, and ResetValue sets Value = DefaultValue. For a mutable reference type such as TimeslotOptionData, Value and DefaultValue then point to the same object. Editing FirstTimeslot in place also edits the default, so a reset does nothing. IsDefault probably still reports true after the edit. DateRangeOptionData, in this file, has the same problem because StartDate and EndDate are settable. My plan is to copy the value whenever it is taken from the default. Making the data classes immutable would also work, but callers currently set the properties directly.

To keep the copying generic, I make the mutable option types implement ICloneable through MemberwiseClone. That is a complete copy here, since the members are DateTime or TimeSpan. The option class clones anything that is ICloneable and passes other values through unchanged. A copy breaks any IsDefault check that relies on reference equality, so I also override Equals and GetHashCode to compare the fields. The test should edit the timeslots, assert that IsDefault is false, reset the option, and then check that both the original first timeslot and IsDefault are back.